The Word documents we generate with custom paragraph styles do not conform to the WordprocessingML schema. Style definitions and their run and paragraph properties come out with child elements in whatever order our code happens to build them. For example, run properties come before paragraph properties, size comes before bold, and tabs come after justification. Word may then complain, repair the file or drop formatting, and validators reject it. Table and cell properties have the same problem. Every element we write should sit in its schema-required position, and the visible formatting should stay exactly as it is now.

Today the style builder creates each OpenXML element and adds it to its parent with Append, so elements end up in the order the calls happen. In the style itself, name, primary-style and next-paragraph-style go in first and basedOn is added last, only when basadoEn is non-empty. The finalize step then appends the run properties before the paragraph properties. In the run properties, fonts and the two size elements go in before bold, italic, underline, strike and colour. In the paragraph properties, page-break-before and the borders, keep, spacing, outline, indentation and justification elements go in first, and tabs are appended at the very end during finalize.

The schema defines a fixed sequence for each of these parents. Several of the orders above break it. Two examples are basedOn after next, and rPr before pPr inside the style. Another is sz before b, i, strike and color inside rPr. Tabs sit after justification inside pPr. Append does not know about the schema, so it cannot fix any of this. That is the whole cause. The attribute values are fine; the positions are wrong.

I could reorder the Append calls by hand to match the schema, but that is fragile. The order is spread over several methods that run in a sequence decided by the caller, like tabs being attached only at finalize. The code already suggests a better tool: the typed properties on Style, StyleRunProperties and StyleParagraphProperties, such as StyleName, BasedOn, RunFonts, Bold, Tabs and Justification. The SDK's setters insert the child at its schema position no matter when they are called. They also replace an existing child of that type instead of adding a second one. So I will switch every Append in this file to the matching setter and keep the same conditions around each one. That covers the fBold, fItalic, fUnderline and fStrike flags, the empty-colour check, the SaltoPag check, and the null or empty basadoEn check.

The replacing behaviour is a small change worth noting. If a caller runs a setter method twice, Append would have produced duplicate elements; now the last value wins. I think that is strictly better. The borders element is still set even when Border is 0, so it can still be empty, and that stays as it is. The finalize block keeps its null checks and its surrounding try, and tabs are still attached only when tabs1 exists. Since the next-style value is estiloId, a style still points to itself as its next style.

The table code has the same issue, so it needs the same treatment. Table properties should use TableStyle, TableCellMarginDefault, TableBorders, TableWidth, TableLayout and TableLook. Each cell currently gets several separate TableCellProperties elements: one for width, one for vertical alignment, one each for shading and borders when those apply, and probably one for grid span. Those need to become a single cell-properties element placed first in the cell, filled through its setters. I still need to check the rest of that cell routine for any other extra properties element it appends.

For tests, I would build a style with every option on: bold, italic, underline, strike, colour, page break, tabs and basedOn. Then I would run the package through the SDK's validator and expect no errors. I would also check the concrete order of the style's children, pPr before rPr and basedOn before next. A table test should check that each cell has exactly one tcPr, that it is the first child, and that it holds the shading, borders and vertical alignment together. Finally, calling a setter method twice should leave one element of each kind.